Two bugs need fixing. First, `tonumber` depends on the machine's culture: on a German locale, `tonumber('1.5')` does not give 1.5. Number parsing should read the text the same way on every culture. Second, when evaluating a script that was continued from an earlier one throws an EvaluationException, the exception should carry that script's file name, so errors point to the right file.

The `tonumber` standard-library function calls `double.Parse` when the text has a '.' and `long.Parse` otherwise. Both use the current culture. Under de-DE the '.' is a group separator, so "1.5" does not come back as 1.5. The fix is to pass `CultureInfo.InvariantCulture` to both calls. I will keep the dot-based choice between double and long as it is, and update the comment that says both parses use the current culture. In the test I will switch `CultureInfo.CurrentCulture` to de-DE, assert `tonumber('1.5')` gives 1.5, and restore the old culture in a finally block so other tests are not affected.

The `Script` constructors probably never set `FileName`. One takes a fileName parameter and the other builds from a `BoundScript`, and neither stores it. So an exception thrown while evaluating a script made by `Executor.ContinueWith` probably lacks the file name. I will assign `FileName` in both constructors, from the parameter in one and from `boundScript.FileName` in the other. To test it, I will continue with "third.yup" on a script that indexes a nil local, and check that the thrown EvaluationException reports that FileName. How that name reaches the exception still needs a look.